During on-the-fly processing, the per-scan ion data is stored in whatever order scans finish processing, not by scan number. When scans complete out of order or some are missing, per-scan statistics and any later lookup by scan index get attached to the wrong scan. Each scan's results should land at the position for its own scan number, and gaps should be tolerated.

Today, when a processing result comes back, `scanIonNumber` simply appends a tuple of `processingInfo.Ions` and 0.0. The position in the list is therefore arrival order. Processing appears to run asynchronously (results are built inside a lambda), so completion order can differ from scan order, and index i in `scanIonNumber` need not correspond to scan i+1. The result record carries no scan number, so the consumer has no way to place it correctly. I'll add `ScanNumber` to that record and fill it from `info.ScanNumber` where the record is constructed.

On the consuming side, I'll grow `scanIonNumber` with placeholder tuples of (null, null) until its count reaches `ScanNumber`, then assign index `ScanNumber - 1`. That treats scan numbers as 1-based, which I should confirm against how `info.ScanNumber` is produced. An earlier-numbered scan arriving later simply overwrites its placeholder. Padding to the required length and assigning by index seems simpler than keeping the list sorted or switching to a dictionary, and the existing indexed loop keeps working. The loop that counts raw and charged ions then has to skip entries whose `Item1` is null, since placeholders now exist. Other readers of `scanIonNumber` probably need the same null check, so that still needs a look. A test should feed results out of order and with a gap, then check that each scan's ions sit at their scan index and that the statistics loop skips the gaps without throwing.